Across the Plant business components, the CheckChildrenInDatabase overrides check each referenced child (ComponentType, InspectionKey, WorkOrder, Asset and others) by first casting it to IComponent before calling CheckInDatabase. These casts add noise to a lot of near-identical code, hide the real type of each property, and turn a type mismatch into a runtime cast failure. Maintainers want the child checks to read plainly, with the same results, messages and severities as today.

Today every child check in these overrides follows one pattern. It null-checks the property, then casts it with ((IComponent) X).CheckInDatabase(). In some files the cast is written as ((Welririx.Core.Business.IComponent)(this.X)). Then it adds a result when IsSuccess is false. The cast looks like a leftover. The properties probably already expose CheckInDatabase through their declared types, since the calls are meant to compile without the cast. I still need to confirm that for each property type, because a member that implements IComponent explicitly would not be reachable without the cast. I also have to watch for a property type that has its own CheckInDatabase with a different signature, which would change which method gets called.

I am only dropping the cast, not adding a shared helper that loops over the children. Each block carries a result number, severity and localized string. Some use Warning, some Error, some SuppressEvent. Folding them together would risk changing that behaviour. The null checks, the IsSuccess branches and the result accumulation all stay as they are. The same edit goes into every sibling component that repeats the pattern, so the style stays consistent. For tests, the existing CheckChildrenInDatabase coverage should pass unchanged. A useful pin is that a missing child still yields its invalid-record result number and message.